Screen tests that check a combo box's visible entries each spell out the same long chain: cast the items, call GetItemText on each, compare. It clutters the address and contact tests, and the new residency and signature tests need the same check. Tests should read the listed entries in one short, shared way.

Right now the address test checks the county choices by casting view.cboCountyPhysical.Items to Object, mapping each item through GetItemText and comparing that sequence with {"Polk"}. The contact test repeats the same chain for cboAltPhoneOwner. The residency tests would need it again for cboProofOfResidency and for the person-type box inside the signature dialog. Repeating it invites small drift, such as forgetting GetItemText and comparing data-bound objects instead of the text the user sees.

I'm adding a shared Screen.Items(box) that returns the display texts as a String array and switching the existing assertions to it. Returning an array rather than a lazy sequence lets the result be stored, as the signature test does with personTypes, and compared with Assert.Equal without being enumerated again. The assertion in the address test stays exact: the county list must be only "Polk" after entering zip 50309. Any other test that checks combo entries the old way should probably move over too.